The theme code no longer fits the drawing and persistence types it is built against. It still uses the old store interface, the old identity and type-name members, the old registration version members and the old gradient sampling call. Its Save and Load signatures also take the wrong context types: Save takes a load context and Load takes a save context. As a result, themes cannot be built, saved to an archive, or loaded back. The file should work with the current framework so that a theme read from a config file survives a save and reload intact.

Right now the theme file is written against names that the persistence and highlight layer no longer provides. It casts the archive to IDataStore for every Read and Write of the name, the image keys and bytes, and the four colour channels. Its stub implementations (SolidColorMap, and GradientStrategyAdapter inside GradientHighlightStyle) expose Statistics and Key. The static Theme constructor registers each highlight type except ColorMapTable, which registers itself, with a TypeId member. Gradient lookups call ColorAt on a plain gradient and GetColor on a state gradient. Worse, Save is declared with a LoadContext and Load with a SaveContext. That swap cannot satisfy the current interface.

The framework now calls the store IPropertyStore. Objects expose Id and TypeName, versions come from DefaultVersion, a plain gradient is sampled with SampleColor, and a state gradient answers ColorAt(state, position). The local names this file uses for interfaces and classes, such as IColorMap, IStateGradient, IGradient, GradientStops, ColorMapTable and ThemeRegistry, are also gone. They are now IStateColorMap, IPositionalColor, IColorSampler, LinearColorGradient, HighlightColors, PersistenceHelper and so on.

For the type names, I will add using aliases at the top of the file rather than rewrite every use. The file refers to these types in many places: dictionaries, LoadAll and SaveAll generic arguments, and style classes. Aliasing keeps the body readable and the change reviewable. StatisticsBlock and SizeCounter both become aliases of ObjectIdentity, ElementInfo maps to SchemaVersion, and ThemeRegistry maps to PersistenceHelper, so the existing Register, LoadAll and SaveAll calls keep their shape. Member names cannot be aliased, though. Every IDataStore cast becomes IPropertyStore, Statistics becomes Id, Key becomes TypeName, and TypeId becomes DefaultVersion. The decorator for colour highlights is the exception: its registration value is exposed as registrationDescriptor. That name is unclear, but it is what the class offers, so I will use it there.

The context swap matters the most. Save must take SaveContext and Load must take LoadContext in both stubs. I will not paper over the swap with casts, because the serializer passes the real context types. The adapter also has to change its gradient calls. It now implements the sampler's SampleColor by forwarding to the state gradient's ColorAt with HighlightState.None. GradientStyle.Color likewise calls SampleColor on its style's gradient. The adapter's persistence members stay no-ops, and Id and TypeName stay null. I will update the doc comment so it names the new members.

Some behaviour must not drift. The archive layout stays as it is: a key list first, then one entry per key, and colours stored as four int entries A, R, G and B that default to 0 when missing. The registry strings such as "BRASATRA.Drawing.LinearGradient" also stay unchanged, because old archives are looked up by them. Other files probably still need a look wherever they referenced the old aliases, since the aliases are file-local.

A test should build a theme from a small config, Save2 it to an archive, and read it back with FromBytes. It should then check that the name, a plain colour, a highlight colour for Selected, the default for an unset state such as Hidden, and a gradient sampled at 0.5 all match what was written. The sampled value should be the expected mid-grey. A separate test should save and load HighlightColors and a HighlightColorDecorator through the serializer, so the context types and the registration versions are exercised directly.